In this weapon's level-up settings, the Lv4 turning speed is taken from a size constant rather than a turning-speed value. So Lv4 turning depends on an unrelated setting. Lv9 hard-codes the base turning speed as a bare number, which can silently drift from the real initial value. Turning speed should come from turning-speed values only. The cleanup should also remove redundant casts, as in the sibling generators.

Right now Lv4Setting assigns fTarningSpeed = INIT_SIZE. That is a copy-paste slip: a size constant is feeding the rotation speed, so any change to the size default quietly changes how fast this weapon turns at Lv4. I'll set it to the intended 0.1f directly. Lv9Setting writes 0.05f + 0.1f, which duplicates the base turning speed as a literal. I'll express it as the initial turning-speed constant plus 0.1f. I still need to check that INIT_TARNING_SPEED exists with 0.05f, or add it, so Lv9's result doesn't shift.

Lv2 and Lv7 subtract (int)Mathf.FloorToInt(...) from INIT_DELAY. FloorToInt already returns int, so the cast is noise. Dropping it leaves the values unchanged, and the other generators get the same cleanup. A test should pin Lv4 turning speed at 0.1f regardless of INIT_SIZE and Lv9 at base plus 0.1f. It should also check that the Lv2 and Lv7 delays still equal INIT_DELAY minus 26 and minus 52.